In the tutorial's cash-in lesson, the local variable holding the equilibrium button's on-screen position is named `cashInHitbox`. That is misleading because it is a point, not a hitbox. It should be renamed to say what it holds, so the tutorial code reads clearly alongside similar naming cleanups elsewhere.

In the `TutorialLesson.cashIn` case, the code takes the `Location` of the on-board hitbox of the top card at pile 5 and adds `Layout.equilibriumButtonOffset`. The result is a point. It is combined with `Layout.equilibriumButtonSize` into the `Rectangle` passed to `CashInBiotope`. Calling that point `cashInHitbox` suggests it is already the hitbox rectangle. A reader could easily mistake it for the card's hitbox and not notice the offset. Naming it `equilibriumButtonPosition` matches the offset and size constants it works with.

This is a pure rename. The computation, the pile index 5, the rectangle and the trailing argument 2 all stay as they are, so behaviour does not change. The other option would be to build the `Rectangle` up front and name that the hitbox, but keeping the current structure keeps the change minimal. The variable is local to this case, so there are no other references to update. No new test is needed beyond the tutorial's cash-in step still placing its button in the same spot.